The test helper that opens a template in the editor hands every job a server-run object, and none of the jobs uses it. Each test lambda has to declare and ignore that argument, which is noise and suggests the tests drive the server directly when they only work through the editor, the tree view and the recorded boxes. The helper's contract should offer only what the jobs actually need: the editor, the tree, the errors and the asked lists. The tests should keep behaving exactly as they do today.

Today InEditor takes an Action over CanServerRun, MainForm, TreeView and two List<string> collections. Inside, it builds the editor, applies, checks that errors is empty, logs in with run.Login(out clientID), and then calls job with run as the first argument. All three callers visible here ignore run. AutoConfigurationFindsTheParts forwards only editor, tree, errors and asked to AutoConfigure. AutoConfigurationFindsTheCSUShutter replaces a node and calls AutoConfigure. PageReadsSavesAndReadsBack selects a node in the tree. So the parameter serves no purpose in the jobs. It is only there because the helper happens to have it in scope.

I am dropping CanServerRun from the delegate type and from the call, and removing the leading parameter from each lambda. The run object still exists inside InEditor, because the helper itself needs it for the login before the job runs. That login and the errors assertion stay where they are and in the same order, so the setup does not change. I considered keeping the parameter for possible future tests, but a job that really needs the server can get it back when that test appears. Until then the narrower signature says more clearly that jobs act through the UI.

Any other caller of InEditor in this file would also fail to compile, so I still need to search for remaining lambdas with five parameters. The compiler will point them out. No test logic changes, so the existing theories and facts are the check: they should pass exactly as before, with the same AutoConfigure and page round-trip assertions.